The code generator wizard still pulls in the NETXP.Controls docking namespaces even though its forms no longer need them. This ties the build to a third-party control library and gets in the way of building the wizard and driving its forms from automated tests. It should build without NETXP.

This generator file imports NETXP.Controls.Docking and NETXP.Controls.Docking.Docking, but nothing here appears to use any docking type. The code works with System.Data, SqlClient and System.IO. Form1 and at least one other form carry the same kind of NETXP usings. As long as any of them remain, the project needs the NETXP assembly to compile. Deleting the usings is better than shipping the assembly alongside the tests. I still need to search the project for other NETXP references, including the project file and the designer files, before dropping the reference itself.

While I am here, the private SqlLiteral helper at the end of the region looks dead. I will confirm it has no callers and then remove it rather than leave it unused. The new wizard tests should pin the outcome down: Form1 loads, lists the databases and generates code against the three-table sample database with no NETXP assembly present.